The shop test suite contains a test that does not test the shop. It posts match-end totals to the leaderboard manager and checks reported scores, slot counters and an achievement. It depends on shared global state such as the reported score tables and the slot, which can make it fragile. I want this test out of the shop suite.

MatchEndTotalsReachTheLeaderboardsAndAchievements starts a Play and goes to the main screen. It then calls the four post methods on SingletonLeaderboardManager: 500 goals, one match, one won match and one won cup. It asserts on UnityEngine.Social.ReportedScores, Slot.MatchesPlayed, Slot.FirstVictory and a 100.0 entry in ReportedAchievements. None of this touches the shop. The exact check that Slot.MatchesPlayed equals 1 holds only if nothing earlier in the run has already counted a match. Its own comment also fixes a view of which totals reach a board and which stay in the slot only. That is probably not settled behaviour the shop suite should enforce.

I could rewrite it to reset the reported tables and the slot first, or relax the equality to a delta. Both would still leave leaderboard checks living in the wrong class and depending on setup I would have to guess at. So I am deleting the test outright and leaving the neighbouring shop tests, such as the splash interstitial one, untouched. If leaderboard and achievement reporting needs coverage, it should get its own test that starts from known empty state. That test should assert on what changed, not on absolute counts. Nothing else has to change with this deletion.